Two VIP benefit entries, the clear success limit increase and the clear ticket limit increase, carry bare numbers. They do not follow the shared constants their neighbours use. The "cleared dungeon" action condition also has its own separate value instead of matching battle end. So map-clear dialogs and VIP purchase limits don't line up with the rest of the rules. Bring these aliases in line.

The VIP benefit enum maps most members to shared EVB_ constants, but VB_21_Clear_SuccessLimit_Increase and VB_22_Clear_TicketLimit_Increase are hardcoded to 21 and 22. If the shared EVB_INC_BUY_WHAT_LIMIT and EVB_INC_BUY_WHAT_LIMIT_FUNCTIONAL_PRODUCT values ever differ, lookups drift. So I bind them to those constants, as the other entries already do, rather than keep the literals. In E_WHEN_WILL_DO, ClearedDungeon takes an implicit value from its position. It should be an alias of WHEN_MAP_BATTLE_END, so conditions written either way are checked the same.

Giving ClearedDungeon an explicit value changes the implicit numbering of every member after it, starting with WHEN_ENTER_LOBBBY_EVENT_01. Data sheets or switch statements that store those as raw numbers still need a look. Tests should pin the stamina daily extra count for VIP 2 and the shop price steps. A dialog set to WHEN_MAP_BATTLE_END with param 12 should be blocked at a last cleared map of 5 and allowed at 12.